A few methods in the coordinate-system code are harder to read than they need to be, though they behave correctly. The CSIB writing paths store the writer's result in a throwaway object before casting it to a byte array. One branch clears the geoid with a cast that adds nothing. Names such as iRecord and requiredSupportFiles_ are unclear, and the second differs from a parameter only by a trailing underscore. The aim is a tidy-up that changes no behavior, so that later edits to these paths are less error-prone.

Both CSIB-building paths get a CSDLib.ICSIB writer and call Write. One path passes the coordinate system record with null datum and geoid. The other passes datumRecord and geoidRecord. Both keep the result in a local object named csibData and then cast it to byte[] on the next line. The temporary is never used again, so the code reads as if something happens between the two steps when nothing does. I will cast the return value of Write straight into csibBytes. The result is the same. A null return still becomes a null array. A result of the wrong type still throws InvalidCastException at the same point, before Marshal.ReleaseComObject. The release-on-success comment still describes what happens.

In the branch with no geoid, the code sets coordinateSystemRecord.Geoid to null through an explicit cast to CSDLib.IGeoidRecord. A property has a single type, so there is no overload for the cast to pick between, and a plain null compiles to the same assignment. I will drop the cast and leave the comment about HeightMode switching to ellipsoid heights as it is.

AddRequiredSupportFilesForRecord takes a parameter named iRecord. It casts that to CSDLib.IRequiredSupportFiles and stores it in requiredSupportFiles_, whose name differs from the ref List parameter requiredSupportFiles only by a trailing underscore. One slip would make a reader, or a later edit, reach for the list when it means the COM interface. I will rename the parameter to record and the local to supportFilesSource, because that object is where the file names come from. In the geoid listing loop, the iteration variable iRecord becomes record too, along with its use in the as-cast and in geoidCollection.Add. The renames are local to each method. The parameter name is probably not used by callers with named arguments, but I should search before settling on it, since renaming a parameter can break call sites that pass it by name.

I am deliberately leaving some things alone. I will not change the explicit cast to IRequiredSupportFiles into an as-cast, even though the null check after it suggests that was the intent. Doing so would change behavior: a record that lacks the interface would be silently skipped instead of throwing. That belongs in its own change if anyone wants it. The files null check, the way names are joined to path, and the grid-file existence filter for geoids all stay the same. Nothing else needs to change, and no public signatures move.

Since the outcome is meant to be identical, the existing tests are the main safety net. Where coverage exists, a test should confirm three things. CSIB bytes produced with and without a datum or geoid come out byte-for-byte as before. The support-file list for a record that needs files contains the same full paths. Geoid listing still returns only grid geoids whose grid files exist in the folder, and an empty result when the folder is missing.